The test that checks relative information after adding a patient from another chart does not exercise the real code path. It writes both PT_RELATIVES rows itself, copying what ChartController is supposed to do, and it seeds a SERVICES row the scenario does not need. If the controller's handling of the relationship changes or breaks, the test still passes. I want the test to build the dispatch details the way the associated-patients flow does, with the relationship picked by name, and then let ChartController's own logic store both sides. That way it guards the real behaviour.

Right now the test creates two charts for the same patient name and inserts a SERVICES row with MAX_PT 0, asserting that value reads back as "0". It also inserts the two TB_PT_RELATIVES types, "Parent" and "Child", each pointing at the other as REVERSED. It then loops over two hand-built arrays. For each one it creates a blank PT_RELATIVES row, fills PTID, RELATED_PTID and RELATED_TYPE, and saves it through IChartService. The added patient's side gets the type's REVERSED value and the first patient's side gets 1. Finally it reads the added chart's relatives through IPatientInformationService and expects "Child".

The problem is that the loop is a transcription of ChartController's behaviour, not a call to it. The assertion only proves that rows I wrote by hand read back correctly. A regression in how the controller picks the reverse type, or resolves the patient ids, would go unnoticed. The SERVICES row only documented which services may add patients. Nothing after it depends on it, so I am dropping it along with its assertion.

I want the real path. First, I build a DispatchDetails the way AssociatedPatientsController does. It carries the first chart's PRID, the PTID read from its PR_MAIN row, and a RelationshipId looked up by NAME "Parent" through IAssociatedPatientsService. Then I drive ChartController.FillRelativeInformation. Constructing the controller normally probably pulls in view and container dependencies a service test does not want. So I create it with FormatterServices.GetUninitializedObject and set only what that method touches on the base class: the private chartService, tables and TablesLockObject fields. The tables dictionary holds the added chart's PR_MAIN row. I turn the dispatch into chart details with the private static ConvertToChart, assign the non-public ChartDetails property, and invoke FillRelativeInformation. The alternative is to move that logic into a service so it can be called directly. That means reshaping production code, and I would rather keep this change to the test.

Reflection makes the test brittle. The field names, the property name and the BaseType hop all have to match the controller's current shape. Before relying on them I still need to check that the fields sit on the immediate base type and that FillRelativeInformation reads nothing else that stays null on an uninitialized object, such as other services or UI state. If a name is wrong, GetField or GetMethod returns null and the test fails loudly with a null reference rather than passing quietly. I find that acceptable. The lock object matters because the method probably locks on TablesLockObject while reading tables.

The test should still pin down that the added patient, the parent, sees the first patient as "Child", the reverse of the chosen type. The first patient's side should carry the chosen type itself. Looking the relationship up by name rather than hardcoding id 1 also checks that the lookup the associated-patients flow uses resolves correctly.